Making the Usage Plan sheet from Presentation Settings runs under the same command name as colouring the areas and drawing the zones, LSUSAGEPLAN. The sheet act is a different job: it makes the "Usage Plan" layout at 1:200 on A3. Sharing one command name makes the sheet hard to tell apart from the other two acts, whether you are reading the command line, reading fault notes, or checking what is queued. The sheet should run as its own LSUSAGESHEET command. Colouring and zones should stay on LSUSAGEPLAN. The fault note for a failed start should name whichever command actually failed to start.

Today all three Usage Plan acts go through one private helper, Run(said, act). ColourAct, ZonesAct and SheetAct each hand it a lambda that works on the active document. Run checks that a drawing is open and then calls ActCommands.Run with ActCommands.UsagePlan, so every act is queued as LSUSAGEPLAN. The outer catch's fault note also hardcodes "LSUSAGEPLAN did not start". The sheet act builds a layout, which is a different kind of job from colouring fills or drawing dashed zones. Even so, it has no command identity of its own.

The smallest fix is to pass the command into Run, not to add a separate helper for the sheet. The wrapping logic is identical for all three acts: the no-drawing check, the inner catch that notes "UsagePlan" and reports that the Usage Plan stopped, and the outer catch. A second copy of that wrapping would drift over time. So Run takes a string command first. ColourAct and ZonesAct pass ActCommands.UsagePlan and SheetAct passes ActCommands.UsageSheet. The outer fault note is built from the command, so a sheet that fails to start is logged under LSUSAGESHEET. I leave the inner "UsagePlan" note and the user-facing messages alone, because they describe the feature rather than the command.

The new name has to exist and be registered elsewhere. ActCommands needs a UsageSheet constant mapped to LSUSAGESHEET, and something has to register LSUSAGESHEET so that the queued act actually runs when the command fires. That wiring belongs with whatever registers LSUSAGEPLAN now, and I still need to look at it. A null said still falls back to a no-op, and the no-drawing path returns before anything is queued, so neither case depends on the command chosen.

The existing layout test drives SheetAct with the legend off and then runs LSUSAGEPLAN. It should now assert that ActCommands.Pending(ActCommands.UsageSheet) is true after SheetAct, and then run LSUSAGESHEET. It should still pin the "The layout Usage Plan is made" line and the viewport at the drawing's mm per unit divided by 200. On the second call it should still expect "A layout named Usage Plan is already in this drawing."